Several public names in the device library are misspelled or cased inconsistently. The subject info exposes `Hight` instead of `Height`. Elsewhere the project has `getDeviceCapabilitiesInfo`, `accResolution` and `deviceTime`, while most members follow PascalCase. Callers, the UI and the tests all have to repeat these mistakes. Rename them to correct, consistently cased names with no change in behaviour. Also give the cryptic local names in the BCD conversion readable names.

The subject-info class stores height in `m_Hight` and exposes it as `Hight`. This file reads that property when it builds the two big-endian height bytes: it multiplies the value by ten, casts to UInt16 and swaps the bytes. I am renaming the property to `Height`. Every use then has to follow, including this encoder, the text export, the UI page that fills the height box and computes BMI, and the tests. The same cleanup also renames `getDeviceCapabilitiesInfo`, `accResolution`, `deviceTime` and the `m_NoOfRecordeDataBytes` constant wherever they are used. I am not adding compatibility aliases, because this is an internal rename. I should still search the whole solution for any caller I might miss.

In `IntToBCD`, the locals `twnh`, `hnd`, `dec` and `one` become `thousands`, `hundreds`, `tens` and `ones`. The arithmetic and the packing of two digits per byte stay exactly the same, so 2024 still becomes 0x20 0x24. The existing limits are also unchanged: inputs of 10000 or more overflow the top nibble, and heights of 6553.5 or more do not fit in UInt16. The existing round-trip test already sets `Hight` to 170 and reads it back. That test is the right pin for the encoder path, and it only needs the renamed property.